Reopening and creating files through the main window's controls has gaps in behaviour or coverage. Double-clicking a zip-package entry in the recent files list should reopen that entry, just as opening the "archive.zip\/inner/path" form directly does. The New toolbar button should load the same untitled file, holding only the XML declaration, that Ctrl+N loads. Users expect these controls to match the keyboard and open paths.

The Job 6 test opens a zip entry and URLs through `OpenNewXmlFile`, and it checks the 404 report for a missing page. It never reopens anything from the recent files list. The Job 7 test covers only Ctrl+N. So neither the double-click on a recent entry nor the New button is pinned down, and the path through the recent list probably has to hand the stored "zip\/entry" string to the same loader that splits out the package entry rather than treating it as a plain path. I'll confirm that in the handler. I'll extend the existing facts rather than add new ones, because the setup (zip, local web server, temp file `a`) is already there.

For the zip case, the web page is the last thing loaded, so its root is "web". I select the entry `zip + "\\/dir/entry.xml"` in `RecentFilesList` and invoke `listView2_DoubleClick` through the reflection `Call` helper, since the handler isn't public. Then I assert the root node reads "pkg". The change of root proves a real reload from the package. For the New button, I first open `a` so the box no longer holds only the declaration. Then I call `button10.PerformClick()` and assert the text trims to `Declaration`, which ties the button to the same behaviour as Ctrl+N. I'll also update both job comments to name the new entry points.